There are two problems. First, the daily reminder breaks when the device language or region changes between launches. The next reminder time is saved as text in the current culture's date format and read back in whatever culture is active later. That read can fail or produce the wrong time, so reminders stop or pile up.

Second, the "all levels completed with three stars" check for the classic, star and moving modes compares a running star total that does not yet include the result just earned. The player who perfects the last level is not recognised.

Both should work reliably.

The reminder logic stores the next allowed time under the "notif" key. It writes it with DateTime.Now.AddHours(24).ToString() and checks it in two places with DateTime.Parse. One check is in the startup coroutine, which decides whether to call Send24HourNotification. The other is inside Send24HourNotification, which returns early while the stored time is still in the future. Both the write and the reads use the current culture. If the user switches from a day-first locale to a month-first one, or to a language with different separators, Parse can throw or silently swap day and month. Either outcome breaks the rule that one reminder is scheduled per 24 hours.

I'll pass CultureInfo.InvariantCulture to the ToString call and to both Parse calls, and add the System.Globalization using. I considered round-trip formatting or storing ticks as a long. Those are more robust, but the invariant culture is the smallest change that keeps the stored value a readable date string. A value already saved on a device in the old culture-specific format may still fail to parse once, on upgrade. That probably deserves a look, for example by catching a parse failure and treating it as expired. I'll also update the comment beside the write, which currently says both sides use the current culture.

The completion checks are the other issue. In the classic, star and moving branches, when the finished level is the last one in its list (Count == thisLevelID + 1), the code compares totalClassicStars, totalStarStars or totalMovingStars against Count * 3. By the time this runs, the per-level entry in the save probably already holds the new star count, but the mode total probably has not been updated yet. So the comparison uses the old total and misses the run that brings the player to a full score. I'll compute the effective total as the stored total, minus previousStarsOnThisLevel, plus the level's current stars. previousStarsOnThisLevel presumably holds the stars recorded for this level before the run. I still need to confirm where it is set and that it is assigned before these checks in all three branches.

I'm not moving the total update earlier, because other code may depend on the order of the save write and the total recalculation. Adjusting the comparison locally avoids changing that. The main edge case is replaying a level that already had three stars. Then previous and current stars are equal and the expression reduces to the stored total, which is the behaviour we want. If previousStarsOnThisLevel were not reset between levels, the result would be wrong, so that reset also needs checking.

Tests should pin down several things. Finishing the last level with three stars, when all other levels are already at three, should set completedClassicLevels, completedStarLevels or completedMovingLevels respectively. Finishing with fewer stars should not set it. Replaying a perfected level should keep the flag consistent. For reminders, a value written under one culture should parse correctly under a different current culture, and a future stored time should still suppress a new notification.